When an order code has a non-digit character in a numeric segment, the decoder crashes instead of reporting it. An example is the actuator stroke "0X500" in "LEB100SP0X500SLN00000NNN". Such input should give the usual "not valid, or Code Not Recognised" error with its position, like any other bad segment.

Segment 4, and segment 8 when chMessageCode is non-empty, are numeric. The decoder sets i to 5 and checks the five characters against the element's MinValue and MaxValue using short.Parse. It calls short.Parse twice. The existing comment already says this throws on non-digit text, so the exception escapes instead of reaching the range check's failure branch. That branch is probably what produces the error text and the position.

I'll parse once with short.TryParse into a local and short-circuit the range comparisons on it. A failed parse then falls into the same branch as an out-of-range value. I don't want a try/catch here: bad characters are ordinary user input, and TryParse also removes the duplicate parse. Text that overflows a short is also rejected rather than thrown. I'll update the comment to match. A test should check that "LEB100SP0X500SLN00000NNN" yields "Error: Actuator Stroke not valid, or Code Not Recognised" at position 9.